The O2 gas list screen opens the dispensing form and the load form as modal dialogs, but never frees them once they close. Each open leaves the form's window and control handles unreleased until garbage collection. They should be released as soon as the user closes the dialog, with the list still refreshing afterwards.

In the two click handlers on this screen, I create a fresh BrivoVio.O2GasMainErog with the focused id, or a BrivoVio.O2GasLoad with m_IDFarma. I call ShowDialog on it and then RB_OPERAZIONE_SelectedIndexChanged(null, null) to reload the grid. A form shown with ShowDialog is only hidden when it closes, not disposed. So every open leaves its handles and DevExpress editors alive until the finalizer happens to run, and a user who opens these forms many times keeps piling them up.

The fix is to call Dispose right after ShowDialog returns and before the refresh. The refresh reads nothing from the dialog, so nothing is lost. A using block would do the same thing. I keep the existing local-variable form and add an explicit Dispose call to make only a small change. Other places in the project that call ShowDialog probably have the same problem and still need a look. A test could open and close each dialog, then check that the form reports IsDisposed and that the list still refreshes.